The wrapper types for the notification service calls (216, 219, 222 and 225) have names that don't match what the calls do. Call 216 registers endpoints but is named as if it looks up hosts for an id. Call 222 backs ToggleEndpoints but is called an update. Call 225 deletes endpoints but is called a disconnect. Anyone reading the notifications code or its tests has to keep a mental translation table. The request, reply and caller types for these four calls should carry names that match the public notifications operations and the naming used for other services. Wire behaviour must not change at all.

Each of the four notification calls has three types. There is an input message, an output message, and a caller. For 216 they are GetHostsForIdInput, GetHostsForIdOutput and GetHostsForIdCommand<T>. For 219 they are SendNotificationsInput, SendNotificationsOutput and SendNotificationsCommand. For 222 they are UpdateEndpointsInput, UpdateEndpointsOutput and UpdateEndpointsCommand<T>. For 225 they are DisconnectEndpointsInput, DisconnectEndpointsOutput and DisconnectEndpointsCommand<T>. The doc comments already describe the real meaning: a version plus endpoints, the Enabled flag, disconnecting endpoints. The 216 name is the clearest mismatch, because its payload is LastVersion and Endpoints and has nothing to do with hosts. The test that drives notifications.ToggleEndpoints checks for method 222, so "update" hides which public operation it serves.

The fix is a pure rename. I name each group after the service and operation, NotificationsRegisterEndpoints, NotificationsSend, NotificationsToggleEndpoints and NotificationsDeleteEndpoints. Requests get an Arguments suffix, replies a Success suffix, and callers a Caller suffix. That follows the pattern being adopted for other services, such as PlayerInsightRefreshArguments/Success and AchievementsProgressMaxArguments/Caller, so the suffixes line up across the client. I considered keeping the old names as thin subclasses or aliases for compatibility. These types live in an internal namespace and exist only to serve the higher-level API, so two names for one thing would just spread the confusion. I'm also not touching the method ids (216, 219, 222, 225), the field numbers, the size caching, or the inUse guard. Bodies stay byte-for-byte the same apart from the type names.

One detail needs care. The 216 input is declared as a partial class, so any other part of it elsewhere has to be renamed in the same step. Otherwise the compiler quietly produces two separate classes, and the serializer members would no longer sit on the type the caller builds. The callers refer to the messages through Protocol.X while the messages are nested in Channel. I need to confirm the new names still resolve through that path, the same way the old ones did.

Beyond this file, every concrete subclass of the three generic callers overrides Convert with the output type in its signature. Each of those overrides has to switch to the matching Success type, or it stops compiling as an override. The notifications implementation that creates these callers, and anything else that creates or names these types, also needs a look. Serializer.Deserialize<T> is generic, so it follows the rename without any change.

The risk in a rename like this is mismatching a pair, for example wiring the toggle Arguments to the delete Success. A mismatch like that could still compile, and would not show at run time, since the 222 and 225 replies share their field layout. So I'll check that each Channel.Call uses the Arguments and Success of the same operation and keeps its original method id. I'll also check that NotificationsSendCaller stays non-generic with a success callback that takes no value.

The tests should pin both halves down. A round-trip of the register-endpoints arguments should read back LastVersion and every endpoint field: type, identifier, configuration key and value, and Enabled. That shows the rename left serialization alone. A ToggleEndpoints call through the notifications API should record method 222 and arguments of the toggle Arguments type, carrying the expected version, endpoint and Enabled values. That shows the public operation still reaches the same call under its new name. The existing PlayerInsight assertion in the same test moves to its renamed arguments type too.